Three conversions in the message manager mangle or lose messages. When the shorter of two blinking rows sits inside the longer one anywhere but at its start, the resulting blink markup is wrong. A character above 255 in a non-Arabic message makes the hex-tag conversion fail, and the whole message comes back null. When font blocks are converted, the first character of text before the first block is silently dropped. Each should produce correct output: only the extra text blinks, wide characters get a hex tag, and no leading text is lost.

The blinking branch handles two rows where one contains the other. Today it assumes the shorter row is a prefix of the longer one. It takes the longer row's first N characters, where N is the shorter row's length, and wraps everything after them in the blink tag. For "AB" and "ABCD" that gives "AB[flt..]CD[/fl]". For "CD" and "ABCD" it gives "AB[flt..]CD[/fl]" as well, which blinks the wrong part and never shows the stable "CD" as steady text. The Contains check passes, so the bad string goes out.

I want to find where the shorter row actually sits with IndexOf. Then I can wrap the part before it and the part after it separately, each in strT and [/fl], and leave the shorter row itself plain between them. I only emit a blink segment when that segment is non-empty. The prefix case then still yields "AB[flt..]CD[/fl]", and the suffix case yields "[flt..]AB[/fl]CD". A row in the middle gets two blinking segments around it. Both the row_1-longer and row_2-longer branches need the same treatment. The equal-length and no-containment cases keep the existing behaviour, and I'll update the comment to describe the suffix example.

IndexOf returns the first occurrence, so a shorter row that appears twice anchors on the first one, which seems reasonable. An empty shorter row gives index 0, so the whole longer row blinks as a tail, the same as before. One thing I'd like to check: IndexOf(string) is culture-sensitive while Contains is ordinal. For ordinary sign text they should agree, but it may be worth using an ordinal IndexOf so the two can never disagree.

In ConvertSpecialCharsToHexTag, the non-Arabic path calls Convert.ToByte(c) for every character. That throws for anything above 255, and according to the existing comment the caller's catch turns the whole message into null. One fullwidth or other wide character is enough to kill the message. The fix is to take the character's code as an int and format it with X2. That keeps two digits for codes up to 255 and naturally widens for larger codes, so 'Ａ' becomes FF21. The summary should say "at least 2 digits". The condition deciding what gets escaped stays the same: codes 31 and below, and 128 and up. I'm not changing the Arabic four-digit path.

In the font-block loop, the text before each block is taken from sstart + 1. That skips the '}' that closed the previous block. On the first pass sstart is 0, so there is no '}' to skip, and the first character of the message is lost. If the first '{' is at index 1, the guard nIndexStart - sstart - 1 > 0 is false, so that single leading character disappears entirely. I'll compute the start once: 0 when sstart is 0, otherwise sstart + 1. I'll use it both in the guard and in the Substring. This relies on sstart only being 0 before the first block, which holds because it is then set to nIndexEnd. It's probably worth checking whatever handles the text after the last block for the same off-by-one.

Tests should cover a few cases. The blinking output should be checked for prefix, suffix and middle containment in both row orders. The hex conversion should be given a non-Arabic message containing a character above 255, and the test should check that it produces a tag such as [hcFF21] rather than null. The font conversion needs one message with a single character before the first '{' and another with several, and in both the leading text must be kept whole.